Under Brazilian regional settings, where the decimal separator is a comma, the detail-materials form and the material form handle decimals wrongly. A quantity typed as "2,5" on a symbol's material relation is stored as 2, both when the relation is added and when it is edited. A price typed as "0,50" on a material does not save correctly. Users run these forms under Brazilian settings, so quantities and prices must be saved exactly as typed with a decimal comma. The saved price must also read back correctly when the material is picked again.

In frmLMatDetalhe the quantity goes into the insert and update commands as Val(txtQtdObj.Text). Val ignores the current culture. It only understands a period as the decimal point and stops at the first character it can't read. So "2,5" becomes 2 and "12,5" becomes 12. The value is bound as a parameter, so the database gets an exact number, but that number is already wrong. In frmInsumo the price strPrec is pasted into the SQL text of both the Insert and the Update. A comma in "0,50" then reads as an extra value separator in the Values list, and in the Update it corrupts the Set clause. The cause is the same in both forms: the text is read or written as if the culture used a period.

For the quantity, I'll switch Val to CDbl. CDbl parses with the current culture, so "2,5" gives 2.5 under pt-BR and still gives the right value under a period-decimal culture. For the price, the obvious alternative is to bind it as a fifth parameter. But the existing comments say the price is written into the statement text on purpose. OleDb binds "?" by position, and the insert follows the table's column order. Adding a placeholder would mean reworking that ordering in both statements. I'll keep the literal and make it culture-proof instead: parse strPrec with CDbl, then turn the number back into text with ToString and replace any comma with a period. The default ToString carries no group separators, so the only comma to replace is the decimal one.

Edge cases need a look. CDbl on an empty string throws, where Val quietly returned 0. I need to check whether both forms guard against empty quantity and price fields before saving. The first save in the material test never touches txtInsuPrec, so the form's default price text has to parse. It probably displays as 0,00 under Brazilian formatting, which CDbl reads fine. The price must also come back as a proper decimal when the material is picked again. The test reads txtInsuPrec after btnSelect and parses it with CDbl, which pins the round trip.

The tests have to run under the culture users actually have. ObjetoTests will inherit a shared base class that sets Brazilian culture for the test. That class lives elsewhere and needs to exist alongside this work. frmInsumo keeps the material table cached in a shared field, mVar_DtAeleInsu. After resetting AeleInsu, the test clears that field through reflection so the form reloads as in a fresh CAD session rather than reusing rows from an earlier test.

In the relation test, I'll save 930201 with "4", then 930202 with "2,5", then 930201 again with "12,5". The second save of 930201 goes down the update path rather than the insert. The asserts should expect 12.5 for 930201 and 2.5 for 930202. That covers both the edit and the comma on insert; under Val these would have been 12 and 2.

In the material test, I'll save a new material with no price typed, then edit it to "0,50" and save. Then I'll start a new entry, search, select 930202 and read the price box. The stored InsuPrec should be 0.5, and the text shown after selection should parse to 0.5. This drops the old "2" price, which carried no comma and so proved nothing about the separator.